When scope attributes holding lists of entities get refreshed, the code builds a second list of the same size just to copy across elements it already holds in a working copy. That allocation and copying serves no purpose. The refresh should produce the same result with less churn.

The code first copies the attribute's ArrayList into `items`, so nothing is modified while the attribute's own list is being read. The loop then writes each refreshed entity back into `items[i]` through `RefreshEntity`. Alongside that it appends every element of `items`, refreshed or not, to a second list, `newList`, and sets that list on the attribute. The result is that `newList` ends up with exactly the same elements, in the same order, as `items`. Since `items` is already a private copy, I can pass it straight to `setOValue` and drop `newList` entirely.

The attribute still never receives its original list back, because `items` is a fresh ArrayList. Items that are not entities are still kept as they are. Empty lists behave the same.

A test should refresh a list that mixes entities with other values. It should check that the attribute's new value has the same length and order, with the refreshed entities in the right places. It should also check that the original list object is left untouched.